In the file list view, selection handling is broken in two ways. Ctrl+clicking a row often toggles it straight back, so the click seems to do nothing. Pressing on one item of a multi-selection to start a drag collapses the selection to that single item, so only one item gets dragged. Separately, the inline rename box on file and folder rows does not respond as it should: it does not come up filled and selected, does not leave on Escape, and does not rename on Enter or when it loses focus.

The mouse-down handler on the list view item reads the current selection from `_viewModel.GetSelectedItems()` and the item's index, then applies its own selection logic. It leaves the event unhandled, so the ListView's built-in click selection runs afterwards. That selection reaches the view models through the TwoWay `IsSelected` binding and overwrites what the handler just did. A Ctrl+click gets toggled a second time, and a press on an already-selected item in a multi-selection narrows it to one row before a drag can start. I mark the event handled in exactly those two cases. The first is when Control is held. The second is when the clicked item's `dataContext.IsSelected` is true and more than one item is selected. Suppressing the default every time would break plain clicks and Shift ranges, which the ListView still has to perform. A test should check that Ctrl+click toggles exactly once, that a press on a selected item keeps a multi-selection intact for the drag, and that a plain click on an unselected row still selects only that row.

For the rename box, the row's view model already has `RenameTextBoxIsVisibleChangedCommand`, `RenameTextBoxPreviewKeyDownCommand` and `RenameTextBoxLostFocusCommand`, but nothing in the view calls them. I add protected handlers that take the `FsEntryViewModel` from the sender's DataContext and forward each event to its command. The visibility handler forwards only when the box becomes visible, and it passes the text box itself so the view model can fill and select it. The XAML templates for the file and folder rows probably still need to hook these handlers up, and I need to check that. The null checks let a row without that view model pass through safely.